Opening the print preview builds the report twice: once when the document's paper size gets selected in the selector, and again right after. That first build may also use the wrong orientation. The preview should build the report exactly once, with the document's paper size and orientation, whether or not that paper is in the list.

After the form fills PaperSizeSelector from the printer's paper sizes, it sets SelectedItem to the document's paper name. That fires the selector's change handler, ApplySelectedPaperSize, which already builds the report. The code then sets LandscapeOption.Checked and calls BuildReport() again with no condition. So the report is built twice. The first build also probably runs before the landscape setting is applied, so it uses a stale orientation.

I'll set LandscapeOption first, so the build triggered by the selection sees the right orientation. Then I select the paper and let the handler do the single build. I call BuildReport() myself only when SelectedIndex is still -1. That happens when the document's paper name isn't among the listed sizes, because then the selection doesn't change and no handler runs. Whether toggling LandscapeOption also triggers a build still needs a look. If it does, that would be a separate extra build.

A test should count builds when the form loads: exactly one when the paper is listed, and exactly one when it isn't. In both cases the report should use the document's landscape value.